The server search for System Link and player matches currently finishes inside a thread-pool callback. That callback can touch the found-session list and the menu while the update thread is reading or disposing them. Searching also gets flagged as in progress even when no gamer is signed in and no search starts. Search completion needs to happen on the game's update thread, and the searching state should only be set once a search really begins.

Right now the search code calls NetworkSession.BeginFind with EndServerFindCallback as the completion delegate. That callback then runs on whatever thread the framework picks, while UpdateServerSelectMenuItems reads AvailableSessions on the update thread, and the join path later disposes that list. This is a race. I would rather not lock around it: the same sort of callback in the join path has the same problem, and polling is simpler. So I keep the IAsyncResult from BeginFind in a FindResult field and pass null for the callback. At the top of UpdateServerSelectMenuItems, if FindResult has completed, I clear the field first and then call EndServerFindCallback with it. Clearing it first means a completed result is ended only once, even if the handler starts another search.

Separately, SearchingForServers is set to true before the check for a signed-in gamer. When that check fails, the method returns false but the flag stays true. I move the assignment to after the check.

The join screen needs the same treatment, with a JoinResult field polled in JoiningServerUpdate. A test, probably with two game processes over System Link, should show that a peer finds the host's session and joins it, with completion handled on the update thread.